After I exit isolation, undo it, and then exit isolation again, the toys do not come back to the visibility they had before isolation began. The second exit keeps the isolated view. Exiting isolation should restore the pre-isolation visibility every time, including after an undo.

In its Undo, ExitIsolationCommand loops over _startState and writes each toy's VisibilityState back through the view model manager. _startState is probably the set of visibilities captured just before Do ran, which means the isolated view. Undo then installs a new ExitIsolationCommand on Facade.IsolationCommand, built from that same _startState. So the next exit "restores" the isolated states and the user never gets back to the original view. The states that should be restored on any exit are already held in ToyVis. The new command should be built from ToyVis instead, and the class summary and inline comment need updating to match.

I keep _startState for the restore inside Undo itself, because undoing the exit really should put the isolated view back. Only the follow-up command's input changes. I should still check whether sharing the ToyVis dictionary across commands causes aliasing problems, for example if anything mutates it later. A test should do the following: isolate, exit, undo, and exit again. It should then assert that every toy's visibility matches its state before isolation. It should also check that repeated undo and redo cycles stay consistent.